Reaching level 2 during the tutorial currently pays 400 soft currency alongside the 2 hard currency. The reward is being raised to 1500 soft currency, with hard currency unchanged. The level-up tests should require the new amount so the balance change is enforced and cannot silently regress.

Two tests check the level-up payout. The first runs through PostGameplayEvents and waits for the LevelUpPopup. It then moves on to the StoreScreen and checks the balance again. The second calls PopupsManager.ShowLevelUpPopup(true) twice and then expects the "rewards_added" tutorial step. All three assertions check sc + 400 against the balance captured beforehand. The soft-currency grant is probably defined in reward or balance data elsewhere. Once that value is 1500, these assertions fail even though the behaviour is the intended one.

I will keep the expected amount as a literal, sc + 1500, rather than reading it back from configuration. That way the test still catches an accidental edit to the reward value.

The double-call test matters most. It has to land on exactly sc + 1500, not twice that, so the once-only grant is still pinned. The store-screen check confirms that navigating away after the popup changes nothing. The hard-currency assertion stays at hc + 2.

Other tutorial store tests used to add soft currency by hand before buying. Those probably need a look so they don't depend on an artificial top-up that hides how much the player really has at that point.